UIController and the scripts around it have redundant casts, stray parentheses and boolean-to-boolean ternaries. Examples are casting 5 to int only to stringify it, wrapping Vector3.one in parentheses, and `? true : false` in V2Equal. These make the code harder to read and trip analyzer warnings. The goal is cleaner code with identical runtime behaviour.

In UIController, the task-button setup loads the fallback sprite by casting the literal 5 to int and then calling ToString. That always produces the path "Task Button/5", so writing the string directly gives the same lookup. The reset of localScale wraps Vector3.one in parentheses that do nothing. V2Equal returns the result of a comparison pushed through `? true : false`, which is just the comparison itself. The squared-magnitude threshold of 0.001f stays as it is, so the existing comment about roughly 0.0316 units still holds. None of these edits change control flow or values, so I keep the structure as it is and do not refactor the loop or extract a helper.

The same pattern occurs in neighbouring scripts, so I clean those too. `healthBar.size == (int)1` becomes a plain `== 1`. The float comparison is the same as before, so the exact-equality behaviour for completion does not change. There are extra parentheses around `other.gameObject`, and a `(Vector2)` cast on sliderDefaultPosition needs a check to confirm it is redundant. PercentageCalculation fills a ColBackup array that is never read, and the loop still counts non-clear pixels without it. To check this, I would verify that task buttons show the same sprites, that health-bar completion fires as before, and that V2Equal gives the same results near the threshold.